Comparing two polygons by counting shared edges gives wrong answers when the same edge is stored differently in each polygon, most likely with its endpoints in the opposite order. As a result, equal or overlapping shapes are not recognised as matching. Edge matching should accept both forms of the same edge.

Both edge-matching loops in Poly work the same way. One walks the segments of the other shape, the other walks that polygon's Lines. Each takes a candidate edge and scans Me._Lines. It calls CompareLn.LinesEqual(TestLn) with only the other line. On a hit it increments matches and leaves the inner loop. That one-argument call probably uses the strict comparison, so an edge that the other polygon traces the opposite way is not counted. The match count then comes out too low.

LinesEqual already takes a second argument. I need to check in Line that passing True gives the looser comparison I expect before relying on it. If it does, I pass True at both call sites. That is better than reordering endpoints here. Both loops must change together, or the two comparison paths will disagree. A test should build two polygons with the same edges in opposite winding and check that every edge matches.